The existing test for dismissing a commander on the details screen only drives the details model directly. It checks that a free commander can be sold and that a gold amount is reported, so it never covers what the player actually goes through: tapping Dismiss, confirming, acknowledging the result, and ending up back on the roster with the gold added and the commander removed from the server state. It also says nothing about a commander who sits in a squad. Tests are wanted for both flows as seen through the screens, because a regression there would strand players on a dead details screen.

Today the test builds a CommanderDetailModel by hand from the gamer's character stats. It patches Gamer.PvpDecks so that 102, not 101, is in a deck, calls CheckCurrentCharacterCanBeSold and SellCurrentCharacter, and waits for onCurrentCharacterDismissed to report 100 gold. That proves the model's rules, but the controller could wire Dismiss wrongly, skip the confirmation, or leave the player on the details of a commander that no longer exists, and the test would still pass. It also checks only the client-side dictionary, not the gold total or the stored server state.

I want to drive the flow from the roster instead. I log in with explicit JSON: 5000 gold and a single commander 101. I open its details with OpenDetailsFromRoster and call OnDismissClick. I confirm with the right button on the top StandardPopupController and run the engine until 101 disappears from Gamer.Characters. Then I press Ok on the result popup and expect RosterSelectionSceneController to be the top view. The gold should be 5100 both on Gamer.Gold and in state["gold"], and state["characters"]["101"] should be null. That follows from the 100 the old test asserted. Building the situation in the login JSON instead of assigning PvpDecks by hand keeps the setup the same as what the server would send.

The second case covers a commander in a PvP squad. I log in with pvpDecks '0' holding 101 and open its details. Dismissing should bring up only an explanatory popup with an Ok, and no confirmation. After Ok, I check that the MVPStack depth is back to where it was and that the stack is not loading. This shows that no transition happened and nothing was queued. The commander must still be present both on the gamer and in the state.

The edge cases that matter are the popup order and the return to the roster after the last commander is gone. Both tests rely on TopView throwing if the expected view is not on top, so the sequence itself is checked. I probably need to confirm that OpenDetailsFromRoster and the state accessor already exist in RosterTest. This change touches only the test file.